Loading a model job's saved Elster settings from the event data fails when the stored XML declares UTF-16 encoding, so previously saved job settings cannot be restored. The saved XML should load whatever encoding its declaration names, across all tax-year modules.

Today the handler turns cppEventArgs.EventData into UTF-8 bytes, wraps them in a MemoryStream and hands that stream to XmlSerializer.Deserialize. With a byte stream, the reader trusts the encoding in the XML declaration. The saved data names UTF-16, which contradicts the UTF-8 bytes, so deserialization probably fails. The string is already decoded text, so the byte round-trip gains nothing. I will read it through a StringReader instead, which makes the declared encoding irrelevant. Re-encoding with Encoding.Unicode would only suit documents that declare UTF-16, and stripping the declaration is fragile.

The same pattern exists in the other year modules (ESt2016, ESt2018, EGF2016, EGF2020, EGF2021), and more probably need a look. In EGF2021 the StringReader feeds XmlReader.Create, so its existing settings stay in place. The empty-data branch is unchanged, and malformed XML still throws. A test should check that EventData declaring encoding="utf-16" deserializes correctly, that data declaring UTF-8 or no encoding still works, and that empty EventData keeps the earlier settings.